Report customise dialogs that offer no period options still show a Date tab, which confuses users because it leads to options that do nothing. Some dialogs also carry an empty middle picture box into the grid tab. Dialogs that have no date options should not show the Date tab, and empty leftover controls should not appear.

Right now DisablePeriodOptions only sets bDateTab to False. The TabPageDate page stays in BaseTabControl, so users can still click into a tab that the dialog never uses. The fix I want is to remove TabPageDate from BaseTabControl.TabPages inside DisablePeriodOptions. That is more direct than hiding its controls or checking bDateTab wherever tabs get selected, and the removed page simply is not shown. I should still check any code that selects a tab by index or by eTabIndex.DateTab, including the default eTab passed to New. With the page gone, indices shift and a selection could throw or land on the wrong tab.

In the layout code, every stray control other than BaseTabControl, lblHeader and PnlButtons gets moved into GridTab. When pbxMiddle has no children it is an empty box taking up space, so I remove it from Controls first. A test should open a dialog that calls DisablePeriodOptions and confirm no Date tab appears and no empty box shows in the grid tab.